When a call to the schedule or calendar-trip service fails at the transport level (timeout, fault, lost connection), the trip tools misbehave. Adding or updating a trip for a date crashes instead of stopping. A failed schedule-trip update still goes on to update the calendar trips. A failed bulk update still says "Updating Calendar Trips completed!". I want every one of these service completions to notice the failure, show the service's error message in the status, and stop without crashing or claiming success.

Right now each completion handler assumes the service call reached the server. `Client_UpdateSchTrip2Completed` goes straight on to "Updating calendar trips..." and loops over `_fields`. The bulk handler always reports "Updating Calendar Trips completed!". The per-date handlers `updateCalendarTripProxy_UpdateCalendarTripForDate2Completed` and `addCalendarTripProxy_AddCalendarTripForDateCompleted` read `e.Result` first. In generated async event args, reading `Result` when `Error` is set probably throws instead of returning false. So a communication failure probably comes out as an unhandled exception rather than the intended "stop now" path, and the only failures handled are the ones the server reports through `Result`/`errorMessage`.

The fix is to check `e.Error` before reading anything else from `e` in each handler. In the two per-date handlers I fold it into the existing failure branch as `e.Error != null || !e.Result`. The short-circuit keeps `Result` from being read when there is an error. The status then uses `e.Error.Message` when present and the server's `errorMessage` otherwise. This reuses the existing stop behaviour, so the remaining dates stay queued and unprocessed, as the comments describe. In `Client_UpdateSchTrip2Completed` I return early after setting `StatusMessage` and raising `OnStatusChange`, so no calendar-trip work starts from a failed schedule update. The bulk handler only needs its message picked by `e.Error`. As before, it sets the status only when a listener is attached.

A test should fake each completion with `Error` set. It should check that nothing throws, that the status equals the exception message, and that no further proxy calls go out. The existing `!Result` path should still show `errorMessage`.